The vibration patterns come out wrong. Once a preset is selected, the phone buzzes far too densely, and the silent gaps between pulses get swallowed, so a pattern such as the 0.05 s on/off one does not feel like its settings. Switching preset or toggling alternate mode should also take effect right away, and not wait for or mix with the old pattern. Each preset should play one clean cycle at a time.

At the moment Update calls StartCoroutine(VibrateFunct()) on every frame, with no condition. Each of those runs waits and toggles vibe on its own schedule, so dozens of copies overlap. Their pulses interleave, which is why the test sees runs like "x+\.+x+" and not single pulses separated by proper silence. The fix I have in mind is to keep a handle to the run in progress and have Update start one only when that handle is null. At its end, VibrateFunct clears the handle, so the next frame begins a fresh cycle. I could have put a loop inside the coroutine and started it once in Start. But keeping the per-frame start, with a guard, leaves the existing structure of VibrateFunct alone. It also picks up the current preset each cycle.

The edge case is a long wait. The run for index 2 waits 1.5 s, so a click made during it would otherwise be ignored until that wait ends. For that reason btnClick and Alternatevibrate both stop the stored coroutine and null the handle, and Update starts the new preset on the next frame. The tests should check two things. First, after selecting the 0.5 preset, each pulse is a single vibrating frame with at least five silent frames before the next. Second, a further click updates tex.text immediately, even mid-wait.